At the beach, the Pierre flute game stalls right after Pierre's intro. The intro voice plays and the "ready to play" line follows, but the yes/no dialog never opens, so the player can't start. The dialog should open once the intro has finished, whether it is the short or the long version, so the game can be played. I also want an end-to-end test of this minigame: finding the hidden prize by the flute's pitch, a wrong bucket, the win and star, and declining to play again, which should return the avatar to the beach.

In PierreFluteManager, the sound-event handler checks whether the event's clip is _LongIntroVO or _ShortIntroVO. It enables the dialog only when the event type is SnEventType.COMPLETE. The intro is not played alone, though. It sits in one queue ahead of _ReadyToPlayVO. A queue's COMPLETE event names the last clip in the queue, which is the ready line, not the intro. So COMPLETE never arrives carrying an intro clip, the condition is never true, and "Enabling dialog" is never reached. That is the stall.

The intro's own clip ending is reported as END. The smallest fix that keeps the handler keyed on the intro clips is to match SnEventType.END there. I considered the other fix the code suggests: keep COMPLETE and compare against _ReadyToPlayVO. That would tie the dialog to the ready line instead of the intro. It would also move the dialog's timing to after the whole queue, and whatever else the branch does would shift with it. Switching to END keeps the branch's meaning, "the intro is over", and only corrects which event signals that. I'll add a short comment saying why END is used, so nobody changes it back to COMPLETE.

For edge cases, both intro variants go through the same branch, so short and long intros both work. END probably fires for every clip in the queue, but the branch filters on the intro clips, so the ready line's END does nothing here. With END, the dialog opens while _ReadyToPlayVO starts, so the ready line is the last VO when the dialog appears. The test should assert exactly that.

The test, under job 33, builds the level the way the game expects it. It needs an avatar with controller, animation, camera and toolbar, free in IDLE. It also needs a kiosk, a star sign for "PierreFlute", the UiPierreFlute with its Flute meter and buttons, and a UiGenericDB wired to send DialogYes and DialogNo to the manager. Then come the manager and its clips and camera. Enabling the manager should hide the toolbar and load a bucket group whose name starts with "GrpBePierre0". The test then creates five PierreFluteClickable buckets under that group, since the level would hold them.

The test must pin down several behaviours:
- The dialog becomes enabled within bounded frames, with "DlgPierreReady" as the last VO, and the tutorial is marked complete.
- Yes closes the dialog and plays Frankie's instructions.
- Standing by each bucket in turn, the meter reaches level 5 at exactly one bucket, which identifies the prize. Stepping back to the start drops it to 0 and plays the colder sound.
- A wrong bucket, reached and clicked, switches to the game camera, plays the wrong-bucket sound, returns the avatar to IDLE, ends at its original position, and turns the camera off again.
- The prize bucket drives the meter to 6, awards one gold star, and reopens the dialog with the play-again VO.
- Choosing No deactivates the manager and shows the toolbar again. It places the avatar five units back from the kiosk along forward and unloads the bucket group.
- No exceptions occur throughout.

Nothing else appears to need changing, though the other sound-event checks in the manager deserve a look for the same COMPLETE-versus-END confusion wherever clips are queued together.